The DB maintenance service opens a new SQL Server connection for almost every helper call: reading data sets, updating the DBMaintanance status and last-run time, and refreshing or inserting the ModuleInfo row. None of these connections is ever closed. In a long-running service this leaves connections open until the garbage collector happens to finalize them, which can exhaust the connection pool and cause later calls to time out. Every helper should release its connection as soon as it finishes, whether it succeeds or throws. Return values and error logging should stay as they are.

In this file, each helper follows the same pattern. It builds a SqlConnection from AppProperties.ConnectionString, opens it, runs an SqlDataAdapter fill or an SqlCommand, and returns. The connection is held in a local variable and never closed or disposed. That is true on the success path, the early return true/false, and when an exception jumps to the catch block. Nothing returns these connections to the pool until finalization. Under the periodic calls a maintenance service makes, the pool can fill up, and then a plain status update fails with a timeout that has nothing to do with the query.

The fix is to give every connection a deterministic lifetime. I'll wrap each one in a using block that covers the Open, the command setup, the execution and the return. A return from inside a using still disposes the connection. An exception that escapes the block also disposes it first, and then the existing catch runs unchanged. The data-set reader is fine as well: it returns the DataSet from inside the block. A DataSet is disconnected once Fill has finished, so disposing the connection afterward does not affect what the caller gets.

I considered putting Close calls in finally blocks, or keeping one long-lived connection. The repeated comment "This should be fine as we are already connected" hints at sharing a connection. But a shared connection brings state and threading questions that this code never deals with. Short-lived pooled connections inside using are the idiomatic choice, and they keep each method self-contained. I'll leave the SqlCommand and SqlDataAdapter objects undisposed. Disposing the connection is what frees the server-side resource. Wrapping the commands too would add nesting without fixing the actual leak.

The ModuleInfo insert branch needs care. It builds many parameters from the first row of a previously read data set. It also sets AppProperties.LicenseCode, ModuleInfoUpdateLinkLocal and ModulInfoAutoUpdateToken before executing. Only ExecuteNonQuery() > 0 returns true there. When zero rows are affected, execution falls out of the using block and continues with whatever follows in the method. That follow-on code probably needs a look, but the ordering and return behaviour inside the block should stay exactly as they are now. The status and last-run updates keep their explicit true/false returns, now inside the block.

The same pattern appears elsewhere in the project: the purge and insert helpers that write QVP6 notes, the host-entry cleanup, and the event export/delete routine. Those get the same treatment. In the export, the connection variable is declared outside and assigned inside the using statement. I'll also make a failed select return early. Otherwise a partial result set would be exported, and the range would then be deleted. Any other helpers that create connections still need a search, so none is missed.

A test should check that connections come back to the pool. For example, I can call the status and last-run updaters many more times than a deliberately small Max Pool Size in the connection string allows. Every call should succeed, with no pool timeout. It should also pin down that return values are unchanged: true when a row is affected, and false otherwise. A forced failure, such as a bad query or an unreachable server, should still be logged through the catch block and return false, without leaving an open connection behind.